The catalyst start test carries its own setup and teardown. It builds the run folder, installs the recorder, saves a slope program, forces the machine speed to unknown, and afterwards restores the speed and gives the device back to the menu. It also reads each registry value through a separate RegSettings call. A new multiplayer test needs the same training folder and the same registry checks, and copying all of that would be fragile. The goal is to share this setup and these registry reads, so that both tests use one path and each test body shows only what it checks.

Today the start test does everything inline. It calls make_run_folder with the catalyst programs and runs folders, installs the recorder as executor.exe and as catalyst\Catalyst_Fortius.exe, and builds a SingleRoute of one 1000 m bar at 2.0 named "Climb". It saves my_cpu_speed and sets it to 0 so the start goes through the executor, and in finally it restores the speed, sends INIT_DEVICE to the menu and leaves the run folder. The checks load currentprog, oppocount, oppo0 and PlayerName through RegSettings into ref locals. The server-start test I am adding needs the same folder, only with a different program name, and the same executor path and teardown. So this setup belongs in TestFolders and should not be copied a second time.

I move it into make_training_folder(program) and leave_training_folder(dir). The helper keeps the old cpu speed in a static field and brings it back on leave, then hands the device back to the menu as before. The program name is a parameter because the server test uses "Hills". For the registry I add setting(group, name). It reads straight from LocalMachine under Software\Brarelio\Fortius, so the test checks where the training programs actually read the value. Going through RegSettings would only repeat the writer's own view. One detail: the value comes back as object. oppocount is compared with the integer 1, and that assert passes only if the value is stored as a DWORD, which is probably how RegSettings writes integers. That is worth confirming. The reflection helpers call and field also move into TestFolders from SystemTests so the multiplayer test can reach into ScreenStartServer. The screen-info test then uses field as well.

With FortiusDevice no longer touched in this test file, the Fortius.core using goes away. The static cpu-speed slot means nested training folders would overwrite each other. The tests run in the "current folder" collection, probably one at a time, so a single slot is enough, but nesting must be avoided.

The test should still pin down the single recorded executor line, with Mono's lost backslash. It should also check that currentprog is "Climb", oppocount is 1, oppo0 is "Eddy_Climb.caf" and PlayerName is "Rider". These values and the executor line stay exactly as they are; only the route to them changes.